The end-to-end UI tests dismiss popups by calling their Close method directly, or leave them open, so nobody checks that a player can actually leave them. The social, leaderboard and achievement popups, along with other club screens, should be closed through their close buttons in tests, and the tests should confirm each one really closes.

Right now the social test shuts the social popup with a direct social.Close() call. The leaderboard test finishes with the board still open. The achievement test checks the popup's title and then goes straight to the claim button. None of this uses a "CloseButton", so a close button with missing wiring would go unnoticed. The test scene setup probably still needs to attach a CloseButton that sends Close to these popups, and the club-centre prefab probably needs a collider so touches reach it. I'll confirm both in the setup code.

In each test I'll tap "CloseButton" and then assert IsOpen is false. Calling the method directly can't catch a broken button, which is why I'm tapping instead. The achievement popup brings one extra case: the claim step still has to run. After closing it, I reopen it by tapping center.achievementIcon, which also checks that the icon opens it. Only then do I record currencies and tap ClaimButton. Other test files need the same close-button check for the store, structure, match and other popups.